The w1 slot of weapon 056 has no routines behind it, since only its w0 slot has code, yet its dispatch table is still compiled and names methods that are not there. The project should build cleanly without pretending that w1_056 code exists.

W1_056DispatchTable maps routine addresses to methods on SoTN_w1_056, such as WeaponUnused3C_w1_056, and is compiled unconditionally. The only code this weapon has is for its w0 slot, so those targets probably do not resolve, and the table describes an overlay the build cannot back. I will fence the whole class with #if false and add a short note giving the reason and pointing to the README. That keeps the table's text, including the Base to Base + 0x3000 key layout, ready in case w1 code ever appears. Deleting the class would lose that layout. Writing stub methods would invent behaviour that no code supports.

The fence has to close before the next documented block, the one about A0 to A2, V0 and the SP frame, so that block stays in the build. Anything that still registers or names W1_056DispatchTable needs a look, because those uses would break once the class is gone. A test should check that the project compiles. It should also check that dispatching for w1_056 does not go through this table.